The optimization code is littered with redundant casts, unused locals and unused fields, and the noise hides what the code does. I want them removed without changing any behaviour: the same results, string output and equality checks as before.

In the sum-of-two-functions class, the part that drops the constant term compares ConstantPortion to f and g with an (object) cast, so the check is by reference. Dropping the cast is only safe if c == f still compares by reference. f and g are probably typed as the function interface, so any == operator that ConstantFxn defines should not apply, but I need to confirm that before I remove the cast. ToString builds fs and gs up front even on paths that return early, and it calls the NonConstantPortion getter a second time when the local nonconstant already holds that value. I'll use the local, and let the concatenation f + " + " + g produce the strings only on the one path that needs them.

One edge case: if f or g were null, the old f.ToString() would throw, while concatenation turns null into an empty string. That path probably cannot happen when both terms are set. The same kind of cleanup runs across the other files: implicit conversions in place of explicit casts, a needless sr.Close() inside a using block, and an unused _initialized field. Tests should pin down the ToString output for the all-constant, zero-constant and general cases, and which term comes back when one side is constant.